The command-driven test harness cannot press inputs whose names contain spaces, because the "key" command only reads a single word as the name. The scene dump also prints positions only for root objects, yet scripted clicks and moves need the positions of objects that have colliders. Both should work.

Right now the "key" command takes words[1] as the input name and words[2] as the value. The line is split on spaces, so a name like "Mouse X" or any axis or button with a space in it gets cut apart, and the float parse then runs on the wrong token. I'll treat the last word as the value and join everything between the command and that value with single spaces to form the name. Joining with one space means a name with doubled spaces will not round-trip, which I accept. Other commands still use fixed word positions, so I leave them alone. A test should send a multi-word key name and check that Input.Set gets the whole name and the right value.

Show prints " at " plus t.position only when depth is 0. Nested objects that carry a Collider are exactly the ones a script would want to aim at, so I also print the position when t.GetComponent<Collider>() is not null. A test should check that a nested collider object's line includes its position.